On the bank account screen, deleting a row and then pressing 신규 before saving breaks, probably with an error, because the next display order is worked out from every row, including the deleted one. Users should be able to delete and add in any order. The new row should take the next order after the rows that remain.

The next-PRNNO loops walk every row of the table and read row["PRNNO"]. A row marked Deleted but not yet saved has no current values, so reading it this way probably throws. The same loop appears in three places, so all three need the same guard. The existing test only passes because it adds the new row first and deletes afterwards. Because the deleted row was still in the table when the new row was added, the new row gets 4 instead of following the remaining account. I could read the deleted row's original version instead, but that still counts an account the user has just removed and leaves a gap. Skipping rows whose RowState is Deleted gives the wanted result, and it keeps the documented rules for null, non-numeric and empty input unchanged.

I'll change the test to delete row 1 and edit OWNER_NM first, then press 신규. It should then check that saving raises no prompts and that TB_BANK holds "국민은행/이영희/1" and "우리은행//2". The grid should still have two rows.